A RowHelper whose ID type is anything other than uint cannot reach its row. For example, a helper over an int "id" column fails as soon as a property is read. Rows should be found by an ID of whatever type the helper is declared with, so int-keyed tables work.

SourceRow finds its row by reading the ID column with Field<uint> and calling Equals(ID) on the value. Because uint.Equals(object) matches only a boxed uint, the lookup succeeds only when IDType is uint. With a RowHelper<int> over an int column, Field<uint> probably fails its cast, or at best never matches, so First throws instead of returning the row. I will read the column as IDType. Then the column value and the stored ID have the same type, and Equals compares like with like. I am not adding conversions or per-type special cases. Those would keep the hard-coded uint assumption. Reading as the generic parameter is the minimal fix. First still throws when no row matches, and the disposed check is untouched. I will add a test with an int-keyed table. It reads and sets a property on the second row and checks the first row is unchanged. A second test confirms that a disposed helper still throws ObjectDisposedException.